The background options in the display settings have no effect on the 3D view. Choosing a solid background colour, or switching on the gradient with top and bottom colours, leaves the view looking the same, because the view clears to its own control colour instead. On top of that, the solid background picker saves to and loads from the highlight colour entry, so changing the background changes highlighting. The view should clear to the chosen solid colour, or draw a top-to-bottom gradient when the gradient option is on. The background colour needs its own saved setting.

The document already copies EdgeColor, GroundPlaneColor, HighlightColor and the display flags from the settings in its settings-applying code. It has no properties for the background, so nothing carries the background colour, the gradient flag, or the top and bottom colours into drawing. Both NewDraw and LiteDraw start with GenerateRenderSolids. The only clearing is whatever the control does with its BackColor, and the existing test sets view.BackColor to Black for that reason. The settings form makes it worse: its solid background picker reads and writes "HighlightColor". So there is no background setting to honour, and saving the dialog overwrites the highlight.

I'll add BackgroundColor, BackgroundGradient, BackgroundTopColor and BackgroundBottomColor to the document and fill them from settings.BackgroundColour, BackgroundGradient, TopColour and BottomColour. BackgroundColour is a new user-scoped setting that defaults to DarkBlue. Both draw paths then call a DrawBackground helper first. It sets the clear colour and clears the colour buffer. If the gradient is on, it also draws a screen-space triangle strip over the viewport: the bottom colour on the two y=0 vertices and the top colour on the two y=height vertices. I turn lighting off for the strip so the vertex colours come through unshaded. Afterwards I turn it back on and pop screen space. I could have kept relying on the control's BackColor, but that lives outside the document, ignores the gradient, and would have to be kept in sync from elsewhere. Having the document own the background keeps it with the other display state. I need to check that the depth state during the screen-space push doesn't let the strip block the solids drawn after it.

The form has to change alongside this. It should save and load "BackgroundColour" instead of "HighlightColor", and reset to the default BackgroundColour. A settings file saved before this key existed won't contain it, so the load should use TryGetSetting and fall back to StruWalkerSettings.Default.BackgroundColour instead of failing on a missing key. The existing pick test should set document.BackgroundGradient false and BackgroundColor Black rather than setting view.BackColor.

A new test should change StruWalkerSettings.Default: Teal solid, gradient off, Red top, Blue bottom. It then builds a document and checks that the centre pixel is Teal even though the view's BackColor is Black. That proves the document's clear wins. Next it turns the gradient on and takes a screenshot. The screenshot is read back bottom row first, so the last row should be red and row 0 blue, within a small tolerance. The test must put the original settings back in a finally block.